When a user double-clicks a document in the selector to preview it, the decrypted copy handed to the viewer, such as SCIPreviewTemp.pdf in the run folder, is never removed and stays on disk after the selector closes. Those copies should be cleaned up once the selector goes away. Also, if the scanning application's folder or its Encryption.dll cannot be found, preview fails with an unhandled exception instead of the usual preview error. It should show "Unable to preview file at filepath.  Check the file exists at the path shown".

Today the preview handler finds Encryption.dll by searching under C:\EvmeriaScan2\ and loads it with Assembly.LoadFrom. It then gets the Evmeria.Library.Encryption type and calls DecryptFile. DecryptFile writes a decrypted copy to a relative name, and DoPreview opens that same name. All of the lookup runs before the try block. A missing folder, or an empty result that makes executable.First() throw, therefore never reaches the catch that shows the preview error. Nothing ever deletes the decrypted copy, so every preview leaves one behind.

I'll move the directory search, assembly load and type lookup inside the existing try. The last catch then turns those failures into the same preview error a missing file gives. For cleanup I'll keep a list of the copies written, in a field named previewFiles, and delete them in the form's Dispose. Deleting right after the hand-off to the viewer would pull the file away while the viewer is still opening it. I record Path.GetFullPath(filePart) before DecryptFile runs, because the name is relative and the current directory could change before disposal. In Dispose each delete catches IOException, so a viewer that still holds the file open just keeps it and disposal goes on. A modal form isn't disposed when it closes, so the caller that shows the selector needs a finally that calls frmDocSelector.Dispose(). Without it the cleanup would never run.

For tests, I'll extend the existing preview test. It reads the decrypted text while the form is still open, then asserts that SCIPreviewTemp.txt is gone once the selector closes. A second test moves Encryption.dll aside and double-clicks a row. It asserts that the only message shown is the preview error, and it restores the library in a finally.